Unprotecting stored content with a master key fails on content that was saved without a key: plain XML comes back as an error, as if the key were wrong. A key that opens no format also produces only a quiet error, which callers can mistake for empty data. Plain content should open as it is, and a wrong key should fail loudly so callers keep what they already have.

Today Unprotect returns Error when the content or key is empty. Otherwise it tries the V2 form (key from the master key's UTF-8 bytes), then V1 (the key as base64 bytes when it decodes, else as a password), and returns Error when none works. Content written without a master key is plain XML, so every attempt fails on it. The caller then gets the same Error it gets for a wrong key. That Error carries no Data, and a caller probably goes on as if nothing was there.

I'll check Managers.SerializationManager.IsXml first and return Success with the content unchanged. When no format opens the content, I'll throw DaldevelCryptoException with MsgResources.CouldNotUnprotectContentUsingMasterKey instead of returning Error. That means importing the Properties namespace. The empty-input path still returns Error. The XML check runs before any decryption, so an encrypted string must never look like XML. Callers that relied on Error for a wrong key need a look, since they now have to catch the exception. Alongside this, RDMExport now serializes with the ArrayOfConnection root. Tests should cover three cases: plain XML comes back intact, the V1 and V2 forms still decrypt, and a wrong key throws.